In the data-access helpers that look up an expense policy description and an absence request type description, the local holding the query result is named `recordList`. The query returns one lookup entry, not a list, so the name misleads anyone reading or changing this code. The variable should have a name that says it holds a single record, and the behavior must stay exactly as it is.

Both helpers filter `LookupEntity` rows by lookup type and id and call `FirstOrDefault()`. That yields one entity or null. They return its `Description`, or `CommonStrings.NotFound` when nothing matches. Storing that result in `recordList` suggests a collection. A reader could expect iteration or a count check where there is only a null test. The fix is to rename it to `record` in both places. The query, the type-plus-id filter and the null-to-NotFound fallback stay exactly as they are. The comment about ids being unique only within a lookup type still applies unchanged.

This is purely a naming change, so no tests need to change. Existing tests should still confirm two things: a matching id of the right lookup type returns its description, and a missing id, or an id that exists only under another lookup type, returns the NotFound text. Other files have the same single-result pattern under a list-style name, such as the absence policy lookup that uses `list`. Renaming that one to `lookup` at the same time keeps these helpers consistent.